A TEM4 paper can also be laid out on A3, where pages 3 and 4 of the sheet are scanned side by side as one image and registered under their own layout code (TEM4A3). Today only the A4 TEM4 flow has coverage. Nothing confirms that an A3 scan carrying the TEM4A3 code is read through that layout, or that it gives the same result as the A4 sheets. I want that case pinned down: one A3 scan of pages 3 and 4 should be read as one sheet. The objective answers and the subjective areas on those pages should come out correctly.

Right now the TEM4 drawing logic lives inline in the lambda passed to ReadA4 in Tem4SheetsAreRead. For each page it calls SheetDrawer.Page with the fixed code "TEM4#3" and student number "20230001". On page 3 only, it draws the four objective lists from paper.Objectives[list].Content.LineFeatures[0].Texts at hard-coded origins inside the area Rect(60, 333, 1112, 888). An A3 test needs exactly those pages again, but with a different code. It also needs them composed by SheetDrawer.ScanA3 rather than ReadA4. So copying the block would duplicate fragile coordinates.

I'll pull the body out into a static helper that takes the page number, the code and the paper. The A4 test then becomes a one-line call with "TEM4#3", and its behaviour should not change. The page == 3 guard stays inside the helper, so page 4 still gets no objective marks. For the A3 case I draw page 3 with "TEM4A3#3" and page 4 with a null code. Only one half of the spread should carry the identifying code, and I'll check that SheetDrawer.Page accepts null there. I load the paper with Paper("TEM4", "TEM4A3", false). I still need to confirm what that third argument controls in the fixture, since the A4 test doesn't pass it.

The new test uploads the single A3 file through ImageSelect().Upload(folder, files, 1). It then asserts the same "3" and 30 that the A4 test expects. For subjectives it expects only the details of the third and fourth subjective items (Skip(2).Take(2)), because those are probably the ones printed on pages 3 and 4. This fixes that the A3 code picks its own layout, that both halves of the spread are recognised, and that the objective lists drawn for the A4 layout land where the TEM4A3 layout looks for them. If the coordinates turn out not to line up, the layout or the helper's origins need a second look.